The online lobby has three problems. If a selected friend logs out and the friends list shrinks, the selection can point past the end of the list, and pressing [Invite] then misbehaves instead of asking to invite another player. Invitations are wrongly reported as "simultaneous" or "a different game" because the game check does not match what the invitation carries. And the 20-second connection timeout does not always measure the actual wait. All three should behave reliably.

When the user list is rebuilt, friendslist and statuslist are reallocated to users.Count, but selectfriend keeps its old value. If Bob is selected and logs out, the index can sit at or beyond the new length. I want to clamp it to users.Count - 1 at the point the arrays are rebuilt. If the list becomes empty this gives -1, which the invite path probably already treats as "nothing selected" and answers with "Please invite another player"; I still need to check that. The test should select Bob, log him out, wait until he disappears, click [Invite] and expect that message.

The two invitation checks compare splitblabla2[1] against GUISettingss.Game[GUISettingss.selectionGame], the game's display name. The invitation text probably carries the game as its index, so the equality check and the "different game" check are probably judged against the wrong form. I will compare against selectionGame.ToString() in both places, so they stay exact opposites. The sending side's format still needs a look to confirm this.

The connection loop gives up when Time.time - initTime exceeds 20, but initTime is not reset right before the loop, so any time spent earlier in the coroutine counts against the timeout. Setting initTime = Time.time just before the wait makes the 20 seconds measure only the wait for the connection.